When a running event's conditions window is opened after its list was scrolled, the list does not reliably start at the top. Every time the window opens, the list should be at the top so players see the first conditions without scrolling back up.

The conditions window, UIEventConditionTable, scrolls a content object reached through its ParentLayout. Its OpenWindow probably resets that content the way UIMailBox did until now, by setting transform.position.y to 0. That is a world-space value. For content anchored inside a scroll view, world y = 0 does not mean anchoredPosition.y = 0, so the list opens at some arbitrary offset. The mailbox is being fixed to set anchoredPosition instead, keeping x. I want to check the condition table for the same pattern and apply the same fix. Setting ScrollRect.verticalNormalizedPosition is another option, but anchoredPosition matches the mailbox and does not depend on the content height.

The test should open the event in progress, find the single condition table (it is inactive, so the lookup must include inactive children), and push its content's anchoredPosition to y = 120. It then opens the window, waits 0.1 s so layout can settle, asserts y is exactly 0, and closes the window before the prize steps continue.